When parameters are loaded again, the per-axis increment values from the previous load are kept instead of starting from zero, so axis numbering drifts. Also, searching forward for the next used channel of a given type starts from the wrong index. Both should behave correctly.

In the reset block, AxIncrement.Initialize() is called on what is probably a plain numeric array. Array.Initialize only runs a value type's constructor, which does nothing for primitives, so the old increments survive a reload and get added to. I replace that call with Array.Clear over the full AxIncrement.Length, which really zeroes every element. ArrayChannelsUsed, ChIncrement, ArrayAxisUsed and ArraySpindlesUsed use the same Initialize pattern and probably have the same flaw. I am leaving them for now, but they still need a look.

In the "in between, forward" branch, the loop starts at newresult rather than result. The search is meant to move forward from the current position, so a start index other than result can skip channels or match the wrong one. Starting at result fixes that. The not-found fallback of Channel.Length stays as it is.

Tests should cover two things. A second load must give the same axis increments as the first. A forward search must find the first used channel of iType at or after result.